Two bugs in quest parsing need fixing. When a quest definition has more than one unrecognised objective name, loading fails with an exception instead of continuing. Separately, the stage window from an extra Stage condition is wrong: with an end of 5, Equal 3 yields 5..3 and More 3 yields 5..5, when they should yield 3..3 and 3..5. Quests with these conditions get the wrong stage ranges.

While building the objectives, each objective key goes through EnumParser.Parse with a fallback of QuestObjectiveType.Unknown. The result is then inserted with Add. Every unrecognised name collapses to the same Unknown key, so the second one makes Add throw and the whole quest fails to load. The comment above the call even notes this. I'll switch to indexer assignment, so a later unknown entry replaces the earlier one. That loses the earlier unknown objective, but those entries carry no usable type anyway. Rejecting the quest over an unrecognised name is worse than keeping only the last one. I'll reword the comment to match.

In GetStageRange, the Equal and More branches set startStage to the larger of stageValue and end. That pushes the start up to end, which is backwards. Equal should start at stageValue, and its end already takes the smaller of the two. More should start at stageValue and run to end. Less stays as it is, 0..stageValue. I'll fix the summary comment to say 3..3, 3..5 and 0..3 for end 5. Tests should pin those three results, plus the no-condition case that returns false and 0..end. A case where stageValue is above end also deserves a look, because start would then exceed end. Another test should load a quest with two unknown objective names and check that it no longer throws.